Two tests in ChartDialogTests repeat the same four steps inside the indoor unit property dialog. Each one sets the type to "Ducted", picks the model starting with "IU-D056 " (the one whose PQ lines the master data holds) and sets the air volume to 700. If the master data or the dialog's control names change, both copies have to be fixed in step, and they can drift apart. I want that setup written once, with a name that says what it is for, so each test reads as its own intent. Test behaviour must not change.

Right now the PQ graph test and the test that follows it each open the IndoorUnitProperty dialog through RightClick and ProgramUnderTest.WhenShown. Inside the callback, each one does the same four things through ProgramUnderTest.Field: it sets _typeComboBox to "Ducted", finds the single _modelComboBox item whose text starts with "IU-D056 ", selects it, and sets _airVolumeNum to 700. After that the two tests split. The first waits for a PQGraphDialog and reads its _targetIu. The second sets _staticPressureNum to 0.2 and clicks _okButton. The shared part is the precondition "a ducted model with PQ lines at 700 m3/h". Both tests depend on it, and neither is really about it.

I'll move those steps into a private shared helper in the test class. It takes the IndoorUnitProperty and carries a doc comment that says what it chooses. I'd rather not push more of the callback into it, such as the WhenShown wrapper or the RightClick. The two tests diverge right after the shared steps, and hiding their own actions behind a bigger helper would make them harder to read. A helper with parameters for type, model prefix and air volume would be overkill while only one fixture is used. A fixed helper named for its purpose also says more than a call listing three literal values.

The order of the steps matters and has to stay the same. The model list probably refills when the type changes, so the type goes first, then the model, then the air volume. The Single call stays, so if the master data ever holds zero or several "IU-D056 " entries, the test still fails loudly instead of picking one quietly. The helper runs on the same thread inside the WhenShown callback, just as the inline code did, so UI-thread access is unchanged.

No production code changes. Both tests should keep their current assertions: the first that the graph opens for the edited indoor unit, the second whatever it already checks after OK. Passing them unchanged shows the move kept their behaviour. Any later test that needs this fixture can call the helper too.